The flex export and the export options page have no test coverage today. A flex profile can write its planned columns as CSV, HTML or RTF, but nothing checks that any of these formats actually contains the planned data. Nothing checks that the notification settings and the "hide obsolete export providers" choice are stored when the options page is saved. Please add tests for both. A regression in either area would otherwise only show up when a user opens an empty export file or finds their notification settings gone.

The export tests all follow one pattern. Each test runs its body through the Result helper, starts the program with a RecordingMessageService, seeds data with InsertPlanData and reports strings back through Hand. The existing production export test then checks that the output contains the production number 920001. I want the flex export checked against the same seeded data, so asserting on 920001 is the natural choice here too. That number is plainly present in the seed data.

A flex export does nothing useful without a plan definition. I have to create a profile with CreateProfile and set its ExportFormat. I intend the values 2, 5 and 1 as CSV, HTML and RTF, which is what the test name claims, but I still need to confirm that mapping against the format enum. The profile also needs a Plan row that points at Jalbeno.DataClasses.Dispo.ts_DataAuff and one PlanSpalte with the heading AuffNr. I insert both with raw SQL through ts_evt.aktConnection, keyed on the profile's PlanExportID. I then run the export through IExportManager.GetActivityExport(profile.ExportClass).DoExport and read every exported file.

I could write three separate test methods, but one loop over the formats keeps the setup in a single place. It also lets me report the file names together with their contents as one string per format. Each pass has to clean up after itself. It deletes its PlanSpalte and Plan rows and the resolved export directory, so the next pass and other tests start from a clean state. I only assert that the number appears, and I do not compare exact markup. That keeps the test independent of HTML and RTF formatting, and it still fails if a writer drops the column.

In the same area, I am giving the security user class a ToString that returns FullUserName. Any place that renders such an object as text, an export column for example, then gets a readable name instead of the type name.

For the options page, I resolve the IOptionsPage registered under the name "ExportOptions" from the Unity container and call LoadSettings. I reach the control's Model and its IsHideObosleteExportProvidersChecked property through reflection, because the control type is probably UI-only. That property name is misspelled, and I have to use the spelling as it stands. I enable WriteToLogEnabled, set WriteToLogCondition to ExportFailed, set a receiver address and turn the hide flag off, then call SaveSettings. The test must prove persistence, not just the in-memory state. So I read ExportNotificationSettings back through ISettingsService.GetGlobalSetting and read the flag through ts_DataSetting_C.GetGlobalSetting. The default I pass there is true, so a result of "False" can only come from a stored value. Afterwards I reset the flag to true so other tests are not affected.